Unsubscribing from a keyed event only works when the caller passes back the exact delegate instance it subscribed with. Passing the same method again, for example as a fresh method group, leaves the handler attached, so it keeps firing after "unsubscribe". Unsubscribe should remove any handler with the same target and method, which is how ordinary .NET events behave.

Right now Subscribe and Unsubscribe wrap the incoming EventHandler as a new EventHandlerRepository over handler.Invoke. The stored delegate's target is therefore the EventHandler instance itself, and its method is Invoke. Delegate removal compares target and method, so a second EventHandler built from the same method is a different target and never matches. The existing comment even admits that only the same delegate instance is removed. A multicast handler also gets folded into one opaque Invoke entry instead of its parts.

I want to split the handler's invocation list and rebuild each entry as an EventHandlerRepository over that entry's own Target and Method with Delegate.CreateDelegate, then combine them. Subscribe and Unsubscribe must both convert this way, or removal still fails. The sibling implementation in the other file needs the same helper. This relies on EventHandlerRepository having a signature compatible with EventHandler, which is probably true but worth checking. Static methods have a null target, which CreateDelegate accepts. Capturing lambdas still won't match when recreated, because each one gets a new closure. A test should subscribe with one method group, unsubscribe with a separately created one, raise the event and assert the handler is not called. It should also cover a multicast handler.